The guild shrine row and the activation popup name the same modes differently. The row sends Time or Edit, the popup checks Inactive, and its contents check Construction. A first start and a period change should be told apart the same way everywhere.

Today GuildShrineItemUI picks GLEnum.GuildBuildingActiveType.Time when m_LevelData is null and Edit otherwise. GuildShrineActivePopup defaults m_ActiveType to Inactive and chooses its title on Inactive. GuildShrineActivePopupContentsUI branches on Construction and ShrineCountChange. Those are different names for what is probably one "first activation" mode, so a row can hand the popup a value that the popup and its contents read as period mode. I also want this file off the separate GameDataEnum import, since the enums it uses come through GLEnum.

I'll use one pair of names everywhere: Active for a first start and SetPeriod for a period change. The row, the popup default and title check, and every contents branch all need updating, and ShrineCountChange stays grouped with Active. The popup's default becomes Active, so a caller that forgets to set the type gets activation behaviour. A test should check that a row without level data opens the popup as Active with the activation title, shrine-limit count and level-1 cost. A row with level data should open as SetPeriod, where the count limit and discount follow the period path. I still need to check the enum definition and any other callers of the old names.